Menu_PassengerTraining and several sibling classes (Menu_Blacksmith, Menu_MoonSnail, Notification, NotificationData, StowawayUpgrade, OptionsMenuResolutionOption) carry a "Token / RID / RVA / File Offset" comment above nearly every type and member. These opaque numbers tell a reader nothing and clutter every diff. I want them gone so the code reads cleanly, with no change in behaviour.

Right now Menu_PassengerTraining has one of these comments over the class and over each method: AlignButtonsWithData, RefreshButtonCosts, FindButtons and CustomOpenRoutine. The numbers in them do not relate to anything a maintainer works with, and nothing in the code reads them. They are only noise that has to be scrolled past and kept in step by hand. Keeping them or trying to "update" them would make no sense, so removing them is the right fix. Since the same pattern runs through the neighbouring menu and notification classes, I'll clean those at the same time rather than leave the codebase half-tidy.

I need to delete only the comment lines. Attributes such as the NaughtyAttributes.Button lines on AlignButtonsWithData and FindButtons, and the HideInInspector on Notification.mostRecentData, must stay attached to their members. On properties like StowawayUpgrade.cost and Menu_Blacksmith.isMaxxed the marker spans two lines, including a "(get)" line, and both lines have to go. The blank lines between members should stay so the layout holds. There is no logic change. The check is that the project still compiles, that the inspector buttons still appear, and that searching these files for "// Token:" finds nothing.